Rename the firmware-update state values so each name matches the status text the tool shows the user, and fix the misspelled "Activing". Today the enum names are out of step with the displayed labels, which makes the upgrade flow harder to follow and maintain.

The switch that turns a FirmwareUpdateState into display text maps ImageBlockTransferring to "Transfering...", CheckingImageIntactness to "Intactness checking...", ImageBlockTransferred to "Transfer over" and Activing to "Firmware activating...". The label strings already say what each phase is, but the enum members use different wording, and "Activing" is a typo. I am renaming the members to Transfering, IntactnessChecking, TransferOver and Activating so the names line up with their labels. I am keeping the label strings exactly as they are, including "Transfering", so nothing the user sees changes.

Since this is an enum rename, every reference across the project has to move with it. The upgrade routine in the tools code now starts its local state at Initializing rather than None. Whether None stays in the enum at all still needs a check, along with anything that persists or compares state values. A test should map each state to its expected label and confirm the upgrade flow begins in Initializing.